Designer-time attributes on report types name their designers, editors and type converters by the product's separate design assembly, GrapeCity.QuaveRen.Design.Win. That code now lives in this assembly, so the references fail to load and design-time features break. Requests for that assembly should be answered with this one.

The static initialization here already sets up designer state and then tries to resolve the default report parts directory, leaving ReportPartsDirectory null on failure. Attributes elsewhere, probably Editor, Designer and TypeConverter declarations, still name types by an assembly-qualified string pointing at GrapeCity.QuaveRen.Design.Win. Because those types are compiled into this assembly, the runtime cannot find that assembly and the attribute lookups quietly fail. Rewriting every attribute string is possible, but I don't know how many there are or whether some sit in other assemblies, so I hook AppDomain.CurrentDomain.AssemblyResolve and return typeof(Designer).Assembly.

I match on the name followed by a comma so that other assemblies whose names share the prefix are not caught. I remove the handler before adding it so that initializing again does not register it twice. For any other name the handler returns null, which leaves resolution alone. A test should resolve a type string qualified with the Design.Win assembly and check that it yields the type from this assembly. It should also check that an unrelated name is not handled.